In the 2D cell-array transfer-info series, the variable holding the record evicted when the series is full is called csLast, even though it is the oldest record, taken from index 0. This misleads readers about which record goes back to the pool. It should be renamed to say what it holds.

When lDataNum reaches m_lMaxDataNum and m_csCommonInfo.IsReadPast accepts the time of the record at index 1, the code removes index 0 from m_csDataList. It casts that record to McD2CellArrayTranInfo and hands it to McTranInfoDataPool.TrashData, then appends the new record with AddLast. The local variable is named csLast, but AddLast puts new records at the end, so index 0 is the oldest record. A reader could think the newest record is being thrown away, and the comment just below this code already takes care to separate "last" from "latest". Renaming the variable to csOldest fixes this, and behavior does not change.

The 3D cell-array counterpart has the same csLast pattern, so I rename it there too to keep the two consistent. Its eviction condition has no IsReadPast check, and that difference stays as it is. No test is needed beyond confirming that eviction still sends the front record to the pool.